Init looks up the connection point using a GUID hand-built from a literal 16-byte table. Nobody can tell which interface that table names, and it can drift from the interface it is meant to match. The lookup should take the outgoing interface's ID from the IMgaComponent type itself.

Right now Init creates a local UCOMIConnectionPoint and builds tempGUID from a hard-coded byte array. It then calls FindConnectionPoint with that GUID and copies the result into m_ConnectionPoint. The comment says the bytes must stay exactly as they are, but nothing ties them to a declared interface. If the interop definition of IMgaComponent changes, this lookup quietly asks for the wrong IID. A companion event-sink file has the same problem and gets the same fix, using typeof(IMgaComponentEx).GUID. For consistency I take typeof(IMgaComponent).GUID here.

I also drop the temporary and pass m_ConnectionPoint straight as the out argument. C# allows that for a field, as long as the field's declared type is exactly UCOMIConnectionPoint, which I still need to confirm. I also need to check that the GUID attribute on IMgaComponent is really the ID the container exposes a connection point for. The ID now comes from the type instead of the table, so if they differ, FindConnectionPoint will fail. A test should pin down that Init succeeds against a real container and that a handler can then be advised.